Liking or disliking a post through either the admin or the member area currently works without anyone being logged in, and from the wrong role. Admin AddPost can also be opened by a logged-in member. It takes the post's author from the submitted M_ID field, and fails outright when that field is missing. Votes should only count from a signed-in user of the matching role. Adding an admin post should be limited to admins and always credit the logged-in user, whatever the form sends.

Right now the Like and DisLike actions in both the admin and member controllers are declared as JsonResult. They parse postID, bump the counter on the matching Post and return Json with the id, and they never look at Session["User"]. Admin AddPost does check for a missing session and redirects to ~/Home/Log, but it does not check Role. It builds the post with Mem_ID = int.Parse(Request["M_ID"]), so the author is whatever the form claims. A request without M_ID makes int.Parse throw.

I'll follow the inline pattern these controllers already use rather than introduce a filter. Each vote action reads the session user. If there is none, it redirects to ~/Home/Log. In the admin controller a Role of 1 redirects to ~/Member/Index. In the member controller a Role of 2 redirects to ~/Admin/Index. Because these actions now return either a redirect or Json, their return type has to widen to ActionResult. AddPost gets the same Role check after its existing null check. Mem_ID should come from m.M_ID instead of the request, which also makes a missing M_ID harmless.

The tests need to pin this down. The admin test that posts into a fresh category should submit no M_ID at all and still find the post under Search. The news test should send another member's id as M_ID and still land on /Admin/Index, so the field no longer breaks or steers the request. The guard test should show a member is sent to /Member/Index from /Admin/AddPost and from /Admin/Like. On the member side, an anonymous Like must redirect to /Home/Log while the like and dislike totals in the feed stay as before.